Several test classes capture what the game prints to the console, and each does it its own way: some keep a private copy of the same helper, others swap Console.Out inline with try/finally. The capture should live in one shared place that every test uses, so the copies cannot drift apart.

In MenuTests there is a private static Out(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. ServiceTests holds an identical public Out, and ComponentTests already reaches into ServiceTests.Out, which is an odd dependency between test classes. MainMenuTests and StageTests repeat the same swap-and-restore inline. The logic is the same each time, so I am moving it into the shared Play helper class as Play.Out, next to Drawn and the other shared accessors. I am not keeping it in ServiceTests, because that would leave other classes depending on an unrelated test fixture.

In this file I delete the private copy and point the update-button test at Play.Out. Its assertion on "OpenURL market://" stays as it is. The restore still happens in finally, so an assertion or exception inside the action cannot leave Console redirected for later tests. The behaviour is unchanged, and the existing tests that check printed output act as the check.